When the confirmation prompt before a titration is answered "No" on a run that has no sample attached, the device stays marked as running and the status bar never returns to "準備". The instrument should go back to idle and show ready after a declined run, including sample-less runs.

Today, answering No in the confirmation dialog sets isNotAskedToStop, clears startToRun and the image, and calls CheckToReleaseFromFile before returning. It never resets sequenceForm.deviceIsRunning and never updates the status bar. In a normal sequence run, other code probably clears deviceIsRunning once the run finishes. A run with no sample, or whose sample has no startToRun, has nothing like that, so the flag stays set and the UI stays stuck. The fix is to clear deviceIsRunning only when sample is null or sample.startToRun is null. That way a sequence-driven run still clears it through its usual path. I also post "準備" to the status bar through BeginInvoke. BeginInvoke fits here because this code runs on a worker thread and must not block on the form.

A sample-less run also reaches other code that assumes a sample exists. The export routines need a null check on sample and on sequence, and SampleName needs one on its sample. For export, the sample-name header should fall back to SampleRumINF. A test should answer No on a sample-less run and check that deviceIsRunning is false and the status reads "準備". It should also check that a declined sequence run leaves the flag alone.